The tunnel client's JWT handling and UI-launch code carry naming that is hard to read and breaks the usual C# conventions. Inside the JWT command handler, the local store variables are written with a leading capital, as if they were properties or types. The helper that checks whether the Tunnel UI process is running has an unclear "EvteTo" fragment in its name. This is the same in the two classes that each define it. Please tidy these names so the code reads plainly and consistently. The cleanup must not change behaviour: JWT tokens are saved and deleted exactly as now, and the UI is launched or killed under the same conditions.

In the JWT command handler, two locals, ParamStore and LiteDbParamStore, hold the IStorage instance from DatabaseHelper and the LiteDbHelper instance. For MULTI_AUTH_JWT_TOKEN_DELETE and for the save case, the handler writes the token to both stores, once with GetDeviceUdId() and once with config["device_id"]. Only the first store's result goes into ret, and isSave is only logged. The PascalCase on these locals reads like property or type access, which hides the fact that they are plain locals. I am renaming them to paramStore and liteDbParamStore.

The second item is IsEvteToTunnelUIProcessExists. Its meaning is clear from what it does: it reports whether the Tunnel UI process exists. The "EvteTo" part is unclear and helps nobody, so IsTunnelUIProcessExists is the better name. I am keeping the "Is...Exists" shape and not reworking the grammar, so the change stays a pure rename and searches for the old shape still land nearby. Here the helper gates SetSAMLRedirectURLandFlag. When the disconnect reason is SERVER_REQUESTED_REMOTE_DISCONNECT and the UI is running, the code kills the UI and sleeps before it sets SamlRedirectURL. That logic stays exactly as it is. Only the name changes.

The other class has its own private method with the same old name. It guards the launch of the normal Tunnel UI, so it needs the same rename, at its definition and at its call site. Both methods are private, so no outside callers should break. Still, a project-wide search for the old name is worth running, including reflection strings and log text. While I am in that file I will also tidy the wait code in StartInteractiveProcess. The uint local named Timeout holds the result of WaitForSingleObject, not a timeout, so waitResult fits better. The (uint) cast on the literal exitCode of 10 is redundant.

None of this should change behaviour. The switch on JWT_COMMAND takes the same branches, writes the same values to both stores and logs the same messages. The UI-existence checks keep their bodies. A test can confirm that a delete command leaves an empty token in both stores and a save command stores the decoded token in both. It can also confirm that the SAML redirect path still kills the UI only under the server-requested disconnect reason. In practice, a clean build and the existing tests are the main proof.